The news lists come out wrong. Once one list has been cached, every news type and every line count shows that same cached table, so different sections display the same headlines. Each news type and length should show its own items and still be cached.

Today BindNews checks the cache for the key "newlist6". When that key is present, it reads "newlist5". After a miss it queries the database with the given ID and line, then stores the result under "newlist5". Nothing in this method ever writes "newlist6". So whether we get a hit depends on whatever else sets that key. Once it is set, every call returns the single "newlist5" table, whatever the newstype and the TOP count are. If it is never set, the cache is written but never read. The fix is to build one key from both inputs, "newlist" + ID + "_" + line. The same key then serves the check, the read and the store. The separator matters: without it, ID 1 with line 15 and ID 11 with line 5 would collide.

Line is clamped to 5 before the key is built, so clamped calls share the entry for line 5. Both values are ints, so the key stays predictable. I should probably check whether other code depends on "newlist5" or "newlist6", or clears them when news changes. Any such code would need the new keys.

A test should call the method with two different IDs and confirm that each returns its own rows. It should also call one ID with two line counts, and confirm that a repeat call returns the cached table under the matching key.